Three map setting checkboxes seem to do nothing. These are "remember active map view", "zoom mark after drop" and "reverse mouse wheel". Toggling them does not change or persist the map behaviour, apparently because they are not connected to the real settings. Each checkbox should read and write its matching map setting so the user's choice takes effect.

The map settings page builds BoolSettingControl instances by passing the settings.Maps object and a property name as a string. Three of those strings are "RememberToLastMapPos", "ShowZoomInMap" and "ReverseMouseWheel", and they probably don't match the current property names on the maps settings class. The likely names are RememberSession, ZoomMarkAfterDrop and ReverseMouseWheelZoom. I'd expect a string-based binding like this to fail quietly, either doing nothing or throwing, instead of giving a compile error, and that would explain the dead checkboxes. I still need to check how BoolSettingControl resolves the name. The fix is to pass the correct property names.

bool6 already uses nameof(settings.Maps.MouseCrosshair), and that would have stopped this drift. It may be the better option for these three as well, but first I need to confirm that the target properties exist on settings.Maps. I'm leaving bool1, which binds to settings.Maps.ShowInMap, unchanged. A test should toggle each of the three controls and check that the matching property on settings.Maps changes and that the value survives a save and reload.